The combo box control misbehaves in several everyday cases. Binding data throws when no text format string has been set. When the first item is selected, its value and text are not picked up, so the control acts as if nothing were selected. Item text or values containing quotes, ampersands or angle brackets break the rendered input and the loading of item lists. All of these cases should work, with the text shown exactly as supplied.

During data binding the code calls _DataTextFormatString.Length directly, so a format string that was never assigned (null) throws instead of falling through to the plain-text branch. A null check before the length test fixes this without changing the formatted path. When syncing the selection, _Code and _Text are copied only when _SelectedIndex is greater than 0. That skips index 0, which is a valid item, because -1 is already the sentinel set just above. The comparison should be greater than or equal to zero.

During rendering the title and value attributes are written straight from Value and _Text. A double quote or ampersand in the text ends the attribute early or garbles it, so both need HttpUtility.HtmlAttributeEncode before they go to RendComboAttribute. For the item-list loader, the raw string is passed through ReplaceToXmlNode for ItemList, Item, Text and so on, and then parsed as XML. Stray markup characters in user text probably break the parse. Escaping asData with SecurityElement.Escape before those replacements handles this. It relies on ReplaceToXmlNode producing the real element tags afterward from its own delimiters, and whether that holds still needs a look, since escaping after the replacements would mangle the tags themselves. Tests should cover binding with a null format string, selecting index 0 and reading Code and Text, rendering text that contains a quote and an ampersand, and loading an item whose text contains an angle bracket or ampersand so that it round-trips unchanged.